The quotation pages, workflow handlers and duplicate-check helpers in the sales quote module all fetch their quote settings by passing the raw number 100860068 to XLBJDUtils.GetQuoteConfigByMdId. The same unexplained literal is copied into a dozen or more places across many files. Nothing says what it means, and if the settings ever move to another module id, every copy has to be found and edited by hand, and any one that is missed silently reads the wrong configuration. The module id should be defined once, under a meaningful name, and every caller should use it. Behaviour must not change.

Right now every place that needs the quote configuration calls XLBJDUtils.GetQuoteConfigByMdId(100860068) directly. In the file I'm editing, that call appears in the page-load branch that decides whether btnQD and btnQX are shown. It also appears in the first-load block that hides threshold inputs when ProductField is "N", and in Master_OnStandardQuery. The same call sits in the query-building code that checks ProjectNameSuffixField, in InitColumn, GetTSC, InitCXTJ, and the routine that divides DetailNameRatio by 100. Other files repeat it as well: the workflow step that reads AutoConfirmTaskId, GetDuplicateCheckTypes, which reads AutoDictType and AutoDictMonth, the SQL builder that reads DetailNameRatio and DetailDiscounts, and several pages that check AutoFieldDictionary, CustomerLevelLimit or ProjectNameSuffixField.

The problem is not a wrong result today. It is that the meaning of 100860068 lives nowhere. It is the module id under which the auto-analysis (ZDFX) settings are stored, but a reader can't tell that from the call sites. The value is also duplicated widely enough that changing it, or even auditing who depends on it, means a text search. A typo in one copy would compile fine and quietly load a different module's settings, or none at all.

I'll give the id one name, ZDFXPZHelper.ZDFX_MDID, on the helper class that belongs to the ZDFX configuration. Then I'll replace each literal with it. I thought about wrapping the whole lookup in a cached accessor, since the code calls GetQuoteConfigByMdId repeatedly, sometimes three times in a row within GetDuplicateCheckTypes. But that changes when the configuration is read. Any code that expects fresh values on each call could behave differently, so that stays out of scope. This change is a pure rename of a magic number. The type of the constant has to match the parameter GetQuoteConfigByMdId takes, which is probably int. Its value must be exactly 100860068.

One edge case is how the constant is declared. A const is inlined into callers at compile time. If ZDFXPZHelper ends up in a different assembly from some caller, changing the value later would need those callers rebuilt. static readonly avoids that at negligible cost. Either is fine here as long as everything builds together, but it still needs a look at where the helper lives. I also have to leave GetOption(100860000, "BJU003") alone. That is a different id for a different option set, and folding it into the new name would be a real behaviour change. The same goes for any other nearby number that only looks similar.

Beyond this file, every file that calls GetQuoteConfigByMdId(100860068) has to switch over in the same change: the workflow handlers, the duplicate-check utilities, and the list and edit pages. Each of them needs ZDFXPZHelper to be reachable from its namespace. Afterwards I'll search the solution for any remaining 100860068 so nothing is left behind, including SQL strings or configuration files that might embed the id.

For tests, the key thing to pin down is that ZDFXPZHelper.ZDFX_MDID equals 100860068. Then a regression where someone edits the constant shows up immediately. A second check should fetch settings through GetQuoteConfigByMdId with the constant and confirm they match a fetch with the literal, for example the same AutoConfirmTaskId and AutoDictType. Beyond that, the existing behaviour should be unchanged: button visibility, hidden threshold inputs, and the duplicate-check type mapping from A–G to 10–16 should all stay the same.